On the management client's settings page, if a save is refused by validation (for example a non-numeric authentication success level), the excluded users list is lost. When the admin corrects the field on that same refused page and saves again, the stored excluded users are wiped or changed. The list should survive a refused postback, so that a corrected save keeps it intact.

The page only calls DisplaySystemParameters when it is not a postback. On a postback it relies on view state for the posted values. The excluded users list is not a server control, though. It travels in the ExcludedUsers_value hidden field, and a hidden field registered on the page lasts for one response only. When the validators refuse the save, the page is rendered again without that field. The next submit from that page then posts no list, and the saved excluded users are lost. The fix that fits is to register the hidden field again on every postback, passing on whatever Request.Form["ExcludedUsers_value"] held. Reloading the parameters from storage on a postback would throw away the user's pending edits to the list, so carrying the posted value forward is better.

The test needs to pin down this sequence. Read the current non-empty ExcludedUsers_value. Submit a bad txtSuccess and check the refusal message. Then, from that refused page rather than a fresh GET, resubmit the original success value and check "The settings were saved." Finally confirm that ExcludedUsers_value still matches. A finally block should restore the original list so a failure does not leave the shared settings damaged. I am also moving the regex check earlier so the refused-page sequence ends the test.